The flap torque Harmony hookup in the StarCraft mod is hard to read. It uses a `Harmony_` alias and fully qualified `global::System.Reflection` and `global::HarmonyLib` names everywhere. The code should read cleanly with ordinary imports so it is easier to maintain. Patching behaviour must not change, and neither must the error logging when the patch cannot be applied.

Right now the file imports only System, System.Collections.Generic and UnityEngine, and pulls in HarmonyLib.Harmony through an alias, `Harmony_`. Inside the try block that patches `ModuleControlSurface.GetPotentialTorque`, every reflection flag is spelled `global::System.Reflection.BindingFlags`, and the prefix wrapper is `global::HarmonyLib.HarmonyMethod`. That is noisy, and the alias name is unclear. It was probably meant to dodge a name clash with something else called `Harmony`. I need to check that no type named `Harmony` or `HarmonyMethod` exists in the `FENVAVAN.StarCraft` namespace or in UnityEngine. If one does, plain `using HarmonyLib;` would be ambiguous or would silently resolve to the wrong type, and the alias would have to stay.

If nothing clashes, I add `using System.Reflection;` and `using HarmonyLib;`, drop the alias, and write plain `BindingFlags`, `Harmony` and `HarmonyMethod`. Nothing changes at runtime. The lookup still asks for a public instance method taking two by-ref `Vector3` parameters, the prefix is still found by `nameof(Prefix)`, and the Harmony id stays "fenvavan.starcraft.flaptorque". The catch block and its log message stay as they are. The key check is that the file compiles with no ambiguity. A smoke test should confirm that the prefix is still attached to GetPotentialTorque.